In the start-game popup's friends list, a score can appear next to the wrong friend. When a player in the level's friend scores is not found in the Facebook lobby, that player is dropped from the list. After that, the rows show labels and stars taken from the wrong score entries. Each row should show its own player's score and stars, so the leaderboard is correct.

Right now `_levelSaveData.FriendsScore` is sorted and then walked to build `friends`. Any score whose player isn't in the Facebook lobby is skipped, so `friends` can be shorter than `FriendsScore`. The row loop, though, gets the player from `friends[index]` but reads the score label and the `showStarsScore` data from `_levelSaveData.FriendsScore[i]`. Once one player is skipped, those two positions drift apart, and every later row shows another entry's score.

The smallest fix is to have each row look up its score by the player's id: `FriendsScore.Find(s => s.PlayerID == friends[index].id)`. Then one `friendScore` feeds both `PrepareFriendScore` and `showStarsScore`. I could instead build a parallel list of scores while filling `friends`, or keep score and player together. But the lookup leaves the collection-building code alone, and the lists are short. Every friend comes from a score entry, so the lookup should always find one. If two entries share a PlayerID, it takes the first. The highlight flag passed to `showStarsScore` still depends on `i` and `hasMyScore` as before. I'm also updating the comment above the building loop.

The test should put an unknown player id, such as "99", in the middle of the scores. It should then assert that the rows read in sorted order with each name next to its own score, for example "10.00 Cy", "20.00 Me", "30.00 Bea".